The WinSxS FileMaps cleanup step targets files matching the "$$_media_festival" pattern. The files that actually need stripping from the mounted image match "$$_media_sonata", so that step currently leaves the intended leftovers behind. Point the cleanup at the sonata maps in both places it occurs.

In this file the removal routine sets component_Removed to "$$_media_festival" and folder_Removed to Windows\WinSxS\FileMaps. It then starts a cmd FOR loop over WHERE /r results under WR8_MountFolder. For each match it runs SetACL.exe to take ownership for the Administrators SID and grant full access, then deletes the file with DEL. The wildcard wraps the component name in asterisks, so any FileMaps entry containing that substring is hit. The wrong substring means the festival entries get removed and the sonata ones stay.

The fix is only to change the string to "$$_media_sonata"; the folder, the ACL handling and the loop stay the same. Another file sets component_Removed to the same festival value before calling Files_Cleanup, so it needs the identical edit, or the two cleanup paths will disagree. I should probably check that nothing else still depends on removing the festival maps. A test would mount an image and confirm that the sonata files are gone from FileMaps.